The network action and info types for completing a resource gate, completing an elevator repair, and the cheat upgrade live in the global namespace, alongside unrelated gameplay classes. They belong in the multiplayer actions namespace with the rest of the networking code, so that name clashes are avoided and the code is easier to navigate. After the move, everything that builds, sends or receives these actions must still compile. The serialized form must stay byte-for-byte the same, so clients and hosts keep understanding each other and existing multiplayer sessions are not broken.

Right now the Mirror serializer code inside the `GeneratedNetworkCode` partial class refers to six types by their root-namespace names: `global::CompleteResourceGateAction`, `global::CompleteResourceGateInfo`, `global::CompleteRepairElevatorAction`, `global::CompleteRepairElevatorInfo`, `global::CheatUpgradeAction` and `global::CheatUpgradeInfo`. Each has a `_Write_` method that writes a false bool for null and otherwise writes the fields. Each has a matching `_Read_` method that returns null when the leading bool is false, and otherwise builds a new instance and fills it in order. For the info types that order begins with `machineId`, `unlockLevel` and `tick`. For the action types it is `info`, `actionID` and `actionType`.

The types are being placed in `Multiplayer.Actions.NetworkActions`. Once that happens, every `global::X` reference in this file breaks. A `global::` qualifier anchors lookup at the root namespace, so a `using Multiplayer.Actions.NetworkActions;` at the top of the file does nothing for these references. I could strip the `global::` prefix and rely on the using directive. However, the file consistently fully qualifies types, and that style guards against a same-named type appearing somewhere else. So I'll spell out `global::Multiplayer.Actions.NetworkActions.` in the parameter types, return types, local declarations and `new` expressions.

The method names stay exactly as they are: `_Write_CompleteResourceGateAction`, `_Read_CheatUpgradeInfo` and so on. That way the callers inside the other `GeneratedNetworkCode` partials and any registration code keep resolving without edits. Wire compatibility matters most here. I will not touch the read or write order, the null-marker bool, or the calls to `_Write_TerrainNetworkAction_002EActionType` and `_Read_TerrainNetworkAction_002EActionType`. Only the type names change, so the bytes produced and consumed should be identical.

Beyond this file, everything that names these types, or their siblings in the same namespace, by simple name needs a `using Multiplayer.Actions.NetworkActions;`. That includes the other `GeneratedNetworkCode` partials, `NetworkAction`, `NetworkMessageRelay`, the various `BuildMachineAction` subclasses such as `ConveyorBuildAction`, `HVCBuildAction` and `MassTransitBuildAction`, and the builders such as `StairsBuilder`, `MultiPlaceBuilder` and `HighVoltageCableBuilder`. I still need to check whether `TerrainNetworkAction` and its nested `ActionType` are moving too. If they are, the reader and writer for that enum need the same qualification. I also need to confirm that the new namespace contains no second type with one of these six names.

One edge case is the null path. A null action still writes a single false bool, and reading a false bool still yields null for both the action and the nested info. Another is Mirror's reader/writer registration, which is probably keyed by type. If anything registers these by the old global type, it has to pick up the new fully qualified type, or sending will fail at runtime rather than at compile time. I'll look for any reflection or string-based type lookup that embeds the old name.

A test should round-trip each of the six types through a `NetworkWriter` and `NetworkReader`. It should assert field equality, including `machineId`, `unlockLevel`, `tick`, `actionID` and `actionType`. It should also pin the exact serialized bytes for a fixed sample, so any accidental reordering shows up. Separate cases should cover a null action, and an action whose `info` is null, to confirm that the false-bool marker still decodes to null.